When the game runs headless under the start harness, nothing it does with sound appears in the console. Screen text is printed, but music and ambient tracks, their fades, and one-shot clips played by tag are silent in the log. I want the console to report what the player would hear, so that audio behaviour can be checked and compared across runs the way text already is.

Right now the start loop subscribes to UIText.Changed and, at Engine.EndOfFrame, prints text once it has settled. The audio side has no such hook in this loop. The tracks are AudioSources carrying a VolumeController, and a fade changes their volume every frame. Printing every change would flood the log, so I'll follow the same settle pattern as the text. Each frame I collect, from Heard.Changed, the sources that have a VolumeController. Any source that changed last frame but not this one has settled, and I print it. It prints as the clip name plus the volume to two decimals with the invariant culture, or "silent" when there is no clip or the volume is under 0.005. It prints only when that differs from the last value heard, which defaults to "silent". I swap the two sets rather than reallocate, and I skip sources that have been destroyed.

One-shot EasyAudio clips need no settling. Heard.Played prints them right away, but only when the clip is in Assets.TaggedClips, so that track playback isn't reported twice. That needs the audio-clip database to hold a named silent clip per tag, and the tracks need named silent night and dark clips. A test should pin down that a fade prints once, at its end value, and that a tagged play prints its tag.